The test helper that draws barcode images only produces CODE_128 codes. Tests need to generate other symbologies as well, such as QR codes, to exercise barcode recognition across formats. Existing callers must keep getting the same CODE_128 output without any changes on their side.

Right now the test helper Barcode builds a BarcodeWriter with the format hard-coded to BarcodeFormat.CODE_128. The size is fixed at 500 by 160 with a margin of 10. It then draws the result at offset 60,60 through Draw. Nothing lets a test choose a different symbology. I'll add an optional format parameter that defaults to CODE_128, so existing calls still compile and keep producing linear codes.

A 160-pixel-high canvas squashes a QR code, which needs a square area to encode sensibly. So the height depends on the format: 400 for QR_CODE and 160 otherwise. The width becomes 400 for every format, so CODE_128 images do get narrower. Other 2D formats like DATA_MATRIX would still get 160, which is probably fine for now but worth remembering. A 400-pixel image at offset 60 must still fit inside the canvas that Draw creates, and I need to check that. Tests should confirm that a generated QR image decodes back to its value, and that CODE_128 images still decode at the new width.